The deserializer that rebuilds actions, content blocks and content snippets from their type codes switches on bare integer literals. Nothing in the code says which number means which kind, so anyone maintaining it has to look up the meaning of each value elsewhere. If a code is ever reassigned, these switches can silently drift out of step with the rest of the protocol. The dispatch should refer to the shared, named protocol type codes, so each case states which kind it builds. Deserialization behaviour must stay exactly the same.

Today the action factory switches on actionType with case labels 2, 0, 1, 3, 5, 4, 7, 6 and 8. These map to NoAction, WebAction, SignalAction, ActionList, CallAction, ChatAction, ShowOnMapAction, SmsAction and EMailAction. The content-block factory maps 1, 2, 3 and 0 to review, text-dominated, picture-dominated and reference blocks. The snippet factory maps 0 and 1 to text and rating snippets. Those numbers are the wire protocol's type codes, but nothing ties them to a definition. Out-of-order labels such as 2 coming first for NoAction make it easy to misread or mistype one.

The protocol already has named constants in com.evrerio.me.shared.constants.PBConstants. I'll replace each literal with the matching ACTION_*, CONTENT_BLOCK_* or CONTENT_SNIPPET_* name. I'll write the fully qualified name rather than adding a using directive. That keeps the edit confined to the case labels and avoids any clash with names already imported into this namespace. I'm not turning the codes into an enum. That would change the types of the fields and parameters the reader passes in, and would spread well beyond this file.

C# requires case labels to be compile-time constants. Each PBConstants member I use needs to be declared const, not static readonly, and integer-typed to match the switched value. If one isn't, the build will say so. I also need to check that every name's value equals the literal it replaces, for example ACTION_NONE being 2 and CONTENT_BLOCK_REFERENCE being 0. A mismatch would quietly route a type code to the wrong class. Two constants sharing a value in one switch would cause a duplicate-label compile error. The default branches and the case order stay as they are.

A test should deserialize one sample of every action, content-block and snippet type code. It should assert the concrete class produced, for example that the email code yields EMailAction and the reference code yields ReferenceContentBlock. That pins the mapping so a wrong constant fails the test.